Some UI tests hang under Mono. The file dialogs stall when OK is pressed in a large folder, and these tests currently write their saved pictures and project files straight into the shared system temp directory. Each test should save into a small folder of its own so the suite finishes reliably.

Right now the save-as-picture test and the exit-with-unsaved-project test build paths from Path.GetTempPath() plus a Guid and an extension. That puts every file into the shared temp directory, which can hold many entries. Mono's SaveFileDialog hangs on OK in a folder that large, so the test never gets past AnswerFile and Click. A cleanup step would not help, because other processes also fill that folder. The fix is to give each file a fresh, nearly empty folder. I am putting a helper, TempFile(extension), on AppDriver. It creates a Guid-named subfolder and returns a fixed name inside it. This keeps the dialog's listing tiny.

MakeScan should use the same helper so every file path goes through one place. The three picture saves in the loop, .bmp, .png and .jpg, each get their own folder, and so does the .bff project. A test should pin down that these saves complete and produce the files. Otherwise the observable behaviour stays the same.